The message-click handler uses cryptic local names such as `oReplayBody` and `hR`, which make the replay and help-request branches hard to read. Give them clear names so the code is easier to maintain, and keep the click behaviour exactly as it is.

The handler checks the message body type. If the body is a `ReplayMessageBody`, it opens the battle scene and replays `Battle`. If the body is a `RequestHelpMessageBody`, it opens troop choice for `Total - Used`. The logic is fine. Only the names are the problem: `oReplayBody` carries a leftover Hungarian-style prefix, and `hR` says nothing about what it holds. I'm renaming them to `replayBody` and `helpRequest`. This is a pure rename, so every use inside each branch has to change with it: the `Replay` argument, and both the `Total` and `Used` reads. I'm not converting to C# 7 `is` patterns or a switch. That would change the style of the method, and I'd need to confirm the project's language level first.

The other branch details stay as they are: the `msg` local, the repeated `_message.Value.Id`, and the early returns. The map-rect code in a sibling file gets the same kind of cleanup, where swapped `numX`/`fromX` names get fixed. No behaviour changes, so existing tests of the click paths should keep passing.